The user endpoint will not build: the profile call and the e-mail lookup are declared as two separate, conflicting `UserEndpoint` and `IUserEndpoint` types. The e-mail lookup also names the profile endpoint differently from the profile call. Both should compile as one endpoint and hit the same profile request.

Right now `UserEndpoint` is declared as a plain public class in two files, and each declaration has its own constructor taking a `RequestBuilder`. The same is true of `IUserEndpoint`. That gives duplicate type definitions. I could fold everything into one file, but the playlist and track endpoints are being split into partial classes at the same time. So I'll make `UserEndpoint` and `IUserEndpoint` partial as well. The constructor stays in this file and the duplicate in the other file goes away. The other file still passes `Method.POST`, which probably needs to become `Method.Post` to match the `Method.Get` casing used here.

`GetUserEmail` asks for `EndpointType.PROFILEget`, while `GetProfile` uses `EndpointType.GETprofile`. I'll point both at `GETprofile` so there is one name for the profile endpoint. I still need to check whether `PROFILEget` exists in the enum or in `RequestBuilder`'s mapping. One difference remains: `GetUserEmail` sends a GET while `GetProfile` sends a POST, and I should check which one the endpoint actually expects. A test should confirm that the project compiles, that `GetUserEmail` hits the same endpoint as `GetProfile`, that a null response still yields null, and that a normal response maps to `ProfileResponse`.